The client sends its leave-message status update to a server base address written straight into the code, and it does the same for many other calls across the app. Deployments that use a different server cannot change this without a rebuild. The base address should come from configuration, keeping today's address as the default.

Right now the status-update call formats its URL from a literal base address, then "api/postmsgapi.ashx", then the apptype, the siteid and act=updatestatus. So every install talks to the same host. Other forms have the same problem with their card, QR-code, first-message and image-upload addresses. I'm routing each literal base through LRPara.ServerUrl and passing the old literal as the argument. I'm not adding a new setting per call site. This way one place decides the real server. When nothing overrides it, the existing address probably comes back unchanged, so current installs behave as before. I also need the ObviNor.Common import here.

The rest of the string.Format stays as it is. The path, query keys and apptype are untouched, and the key still joins apptype and siteid. A test should check two things: that the default URL is identical to today's string, and that a configured base replaces only the host part. It should also check the sites that call Replace("api", "cimg") on the resolved base, because a configured base that contains "api" somewhere else would be rewritten in the wrong place.